Every client test starts with the account "alice" already marked paid on the stub web server. Nothing can set up a client whose account is not paid, so the client's behaviour for such an account goes untested. Tests need a way to start from that state.

The test folder's constructor adds the alice/secret account and points the client at the stub WebServer. It sets the STUB_SERVER_ROOT, STUB_SERVER_ACCOUNT and TASKS_FOLDER environment variables and then always calls Web.MarkPaid("alice"). A test can't undo that afterwards, and I'd rather not add an unmark call to the stub server just for this. I'll give the constructor an optional bool paid that defaults to true and guard the MarkPaid call with it. Existing fixtures such as RestoreTests and ViewTests call new ClientFolder() with no arguments, so they keep the paid account with no edits.

The rest of the setup stays the same either way. Only the paid marking depends on the flag, so an unpaid folder still has the account, the web server and the tasks folder. A test built on ClientFolder(false) should check what the client does for an account that is not marked paid. What exactly it shows in that case still needs a look in the client itself before I write the assertion.